The WCS envelope type names its two corner positions Lon and Lat. Each one actually holds a full point (lon, lat), not one axis, so readers of the import code are misled about what they index. The properties should be named for the lower and upper corners they really are. Every caller and test should read them under those names.

Today the import code builds its bounding box from WcsLonLatEnvelope by reading env.Lon.Point[0], env.Lon.Point[1], env.Lat.Point[0] and env.Lat.Point[1]. That box is then passed to AskBox with "EPSG:4326". The existing test confirms what these values are. Lon.Point holds roughly 9 and 45.153, and Lat.Point holds roughly 9.013 and 45.162. So "Lon" is the lower-left corner (lon, lat) and "Lat" is the upper-right corner. The names suggest a per-axis range, when each one is really a whole position. Anyone editing this box construction could easily swap indices.

I'm renaming the properties and constructor parameters in WcsLonLatEnvelope to LowerCorner and UpperCorner. I'm not reshaping the data. The box order stays the same, lower x, lower y, upper x, upper y, and so does the null check on both corners. It is a pure rename, so every reader has to follow: this import method and the capabilities test. Other users of the old properties probably exist and still need a look. The test should keep the same corner values under the new names.